When two buttons share a name, for example a dialog opened over another screen, "tap <name>" presses whichever matching button it finds first, not the one the player would actually touch. It should press the button Unity draws on top, the one in the dialog opened last. The host console and the test helper should agree on this, so scripted runs behave like a real player.

Tap now takes the first result of Array.Find over FindObjectsOfType<Button>() that matches the name (or "<name>(Clone)") and is interactable. When a second dialog is opened, its button with the same name is probably later in the hierarchy. In Unity that is the one rendered on top and hit by a real touch, but Find picks the earlier one underneath. The smallest fix that follows the same ordering is Array.FindLast, which picks the last match. I'm assuming FindObjectsOfType returns objects in hierarchy order. Unity doesn't document that, so I still need to check that this ordering holds in our setup.

The test helper Tap in Game.Tests.App has the same Find line, so it gets the same change and its summary comment says "the last in the hierarchy, on top". The header comment describing the "tap" command should also say so. A single match behaves as before. No match still prints "nothing to tap", or returns false in the helper. A test should open two dialogs that each have a button of the same name, tap the name, and check that only the later dialog's handler fires.